In the InframodelXml V401 data class, the WGS height, latitude and longitude values are always reported as "specified". As a result they are written out even when nobody assigned them, as default zeros. The XML output should include these optional attributes only when a caller has actually set them. Values that were never touched should be left out.

The three values are stored as plain doubles: wgsHeightField, wgsLatitudeField and wgsLongitudeField. Each has a matching "specified"-style getter that returns !object.Equals(field, null). A double is a value type, so it gets boxed and is never null, and that check is always true. Because of this, the serializer probably emits wgsHeight, wgsLatitude and wgsLongitude on every element. An unset coordinate shows up as 0, which is a real, misleading location.

There are two fixes the code itself suggests. One is to compare against 0. That fails because zero is a legitimate height or coordinate. The other is to make the fields nullable, but that changes the public property types. Instead, I'll add a private bool per field (wgsHeightFieldSet and so on), set it to true in each property setter, and have the specified getters return that flag. A value explicitly set to 0 is then still emitted. Deserialization goes through the setters too, so round-tripping keeps any present attributes. The flag is never cleared, which is acceptable for this usage.

Tests should cover three cases:
- A fresh object serializes without the three attributes.
- Setting each one to 0 makes it appear.
- Parsing XML that contains them marks them as specified.